The Qimen (rikkou) chart SVG no longer lines up with the rest of the code. The Palace, Star, Door and Deity enums now use one set of Japanese romanized member names, but the SVG builder still uses the older Chinese-pinyin names. Its deity labels also follow a different eight-deity set: they draw 勾陳 and 朱雀 where the domain uses 白虎 and 玄武. The builder needs to work against the current enums again. Every palace, star, door and deity must render with its correct kanji label, so the drawn chart matches the written reading.

The SVG builder lays out the nine palaces and sends the centre palace to DrawCenter. It does this by comparing against Palace.C, and it reads the centre's earth-plate stem through chart.DiPan[Palace.C]. Three switch expressions turn enum values into kanji: DeityName, StarName and DoorName. All three are written against pinyin members such as Deity.ZhiFu, Star.TianPeng and Door.Xiu. The text-key mapping and the reading composer now use Palace.Chu5, Star.Tenpo/Tensho/Tenchu, Door.Sei, and Deity.Chifu/Tota/Taion. So the old names in this builder probably no longer resolve, and the file has to move to the current members.

The palace and star changes are renames only. Palace.C becomes Palace.Chu5 in both places it is used. Each star keeps its kanji: Tenpo 天蓬, Tenzei 天芮, Tensho 天冲, Tenpu 天輔, Tenkin 天禽, Tenshin 天心, Tenchu 天柱, Tennin 天任, with 天英 on the default arm. I need to be careful with 天冲 and 天柱. The current Star.Tenchu means 天柱, and 天冲 is Tensho. The text-key file keeps the old ids ("tenchu" for Tensho, "tenchu2" for Tenchu), so it is easy to swap the two by mistake. Doors map the same way: Kyu 休, Sei 生, Sho 傷, To 杜, Kei 景, Shi 死, Kyo 驚, with 開門 on the default arm.

The deities need more than a rename. The old switch named 勾陳 and 朱雀. The Deity enum, as the text keys use it, has Byakko and Genbu, the Japanese set. So I map Byakko to 白虎 and Genbu to 玄武 instead of keeping the Chinese labels. Otherwise the SVG would disagree with the written reading for those two positions. Chifu 直符, Tota 騰蛇, Taion 太陰, Rikugo 六合 and Kyuchi 九地 stay, and 九天 stays on the default arm.

Each switch ends in a discard arm that returns a real label (九天, 天英, 開門) rather than throwing. That arm is an edge case: an enum member I forget to list would not fail the build. It would quietly be drawn as the fallback name. So I list every member except the one the fallback is meant for, and I check the enum definitions to confirm the default really lands only on Kyuten, Tenei and Kai. I also have to check whatever else in the project still uses the pinyin members. Other renderers, the analyser and tests probably move in the same sweep.

A test should render a known chart and check the labels. The centre cell should show the 地盤干 of Palace.Chu5, and the other eight cells should be drawn through DrawPalace. Each palace's deity, star and door labels should match their kanji names, with 天冲 and 天柱 kept apart and 白虎 and 玄武 present where those deities land. The labels should agree with the names the reading document uses for the same chart.